The window parameter class in BizTalk.Main holds its data in private fields only, so callers that open windows cannot set or read the window id, owner, type, close continuation, optional parameters, restored position or view-model parameter. These values need to be reachable from outside.

The class keeps its state in private fields: _windowId, _invocationSource, _windowType, _continueWithClose, _optionalParam, _optionalParam_2, _optionalValueTypeParam, _rectRestoredWindow and _windowViewModelParam. Nothing outside the class can read or write them, so the code that builds one of these objects before opening a window, and the code that uses it afterward, has no way in. I plan to add a read/write property over each field. The alternative is making the fields public, but properties keep the fields as the single store and are what WPF binding and other callers expect.

Some names differ from their fields. The owner property wraps _invocationSource and is named Owner, to match Window.Owner. _rectRestoredWindow becomes RectWndPosition and _windowViewModelParam becomes ViewModelParam. The setters do plain assignment with no checks, so null stays allowed. Callers elsewhere in the project probably need updating to use these properties. A test should set each property and read the same value back.